The right-click menu that adds selected securities to a stock block, or creates a new block, still names Jalsavan.Sdk.BlockStockSubItem and Jalsavan.Sdk.BratenorControl, although the rest of the code already goes through Weldalio.Sdk.BlockStockManager. The block list and the click handler should agree on one SDK namespace, so that the item types match what BlockStockManager returns. The menu's behaviour should not change: the same blocks are listed, securities are added to the clicked block, and the same page actions (24865 for adding, 24845 for a new block) are reported.

Today the menu builder takes the block list from Weldalio.Sdk.BlockStockManager.current.GetBlockList(), but the foreach loop types each element as Jalsavan.Sdk.BlockStockSubItem. The click handler casts the MenuItem's Tag to that same Jalsavan type before calling AddSecurityToBlock with subItem.id. If GetBlockList yields the Weldalio item type, the loop's explicit element type makes the cast fail at runtime. The `as` cast in the handler would then return null, and subItem.id would throw. The two SendActionInPage calls also still go through Jalsavan.Sdk.BratenorControl, so this file draws on two SDK namespaces at once.

I plan to change the item type in both the loop and the cast to Weldalio.Sdk.BlockStockSubItem, and to route both SendActionInPage calls through Weldalio.Sdk.BratenorControl. I will keep the fully qualified names rather than lean on a using directive. One related file still carries `using Jalsavan.Sdk;`, so a short name could resolve ambiguously. The arguments stay exactly as they are: the action ids 24865 and 24845, the NoneKey and LeftButtonDown inputs, and the labels. Only the owning type changes.

For this to compile, Weldalio.Sdk needs to expose BlockStockSubItem with an id member and BratenorControl.SendActionInPage with the same signature. I still need to confirm both. The sibling files are picking up Weldalio.DataModel.Business imports in the same effort, so other call sites probably need the same check. A test should build the menu with several blocks and click a visible slot. It should confirm that the Tag resolves to a non-null item, that AddSecurityToBlock receives that item's id, and that action 24865 is sent. Slots beyond MaxCount should stay hidden.